The companion app's install screen mishandles several cases. When some trial apps are left out of the list, choosing an entry can install a different app than the one picked. When an app is removed from the available updates, other unrelated updates disappear with it. After one install run puts on a system bundle or OS, later runs still ask for a restart even if they installed neither. And when an install worker fails with an exception, such as a failed copy to the device, the completion step errors instead of reporting a failed install. Each case should behave as the user expects.

The trial list box is filled from Device.iQAvailableTrialApps, but an entry is added only when it meets the first condition or when Device.Authenticated is true. Some entries are therefore skipped. The selection handler treats each selected index as a position in iQAvailableTrialApps through ElementAt. Once anything is skipped, the row index and the list position no longer match, and the user gets a different app than the one they clicked. I want to keep my own list of the entries in the order Showing adds them, appending to it next to each Items.Add, and index that list on selection. Rebuilding the filter at selection time would work too, but it would repeat the listing logic and could drift from it. Recording exactly what was listed keeps rows and entries matched by construction. If Showing can run more than once on the same form, the listed entries need clearing alongside the list box items; that still needs a check.

The removal of iQAvailableAppUpdates entries compares apEx.ApplicationId with listItem.ApplicationID using less-than. That drops every update whose ID is above the excluded one, when only the matching entry should go. The comparison should be equality.

bInstalledSystemBundle and bInstalledOS are form fields that are set during an install and never cleared. A second run on the same form would still carry the first run's values and ask for a restart. Resetting both at the start of the DoWork handler, next to the other per-run state such as e.Result = InstallStatus.Fail and the buffer clears, ties the restart prompt to the current run. Resetting them on the worker thread is fine because they are read in the completion handler after DoWork has finished.

In installApplicationTask_RunWorkerCompleted, reading e.Result when the worker threw raises an exception instead of returning the earlier Fail value. So I check e.Error first and treat any error as InstallStatus.Fail, which lets the existing failure branch of the switch handle it.

Tests should cover four things. With a trial entry hidden ahead of others, selecting a row should queue the entry shown in that row. Excluding one application ID should leave updates with higher IDs in place. A run that installs only a plain app, after one that installed an OS, should not prompt for a restart. A worker that throws should end in the failure path.